The host's input script cannot fill in text fields. A script or a person at standard input can tap buttons, touch, drag, go back and wait, but cannot enter a name, a code or any other text into an input field. Screens that need typed input cannot be driven end to end. Add a script command that puts given text into a visible input field at a given path and finishes the editing, as a player would.

The command loop in Program reads one verb and an argument per line and dispatches in a switch. "tap" finds a button by its transform path and invokes onClick. Nothing reaches UnityEngine.UI.InputField, so text entry is impossible from a script. I'll add "type PATH TEXT" and update the summary line that lists the commands. I'll look the field up the same way Tap probably does: FindObjectsOfType, keep only isActiveAndEnabled, then match PathOf(transform). That way a hidden or disabled field is never chosen.

The argument is split on the first space only, into two parts, so the text keeps its inner spaces. If there is no text, the field is set to empty, which also lets a script clear a field. If no active field matches, the command prints a "?" line and returns, like Tap, and does not throw. Setting text alone is not enough, because game code probably reacts on onEndEdit. So I invoke onEndEdit with the new text. A test should type into a field and check both that the text is stored and that the end-edit listener fires with it.